The new-data sync loop leaves a page save running when a later page fails or is cancelled. If a later page's request throws, or the API reports an error, or the user cancels, the method exits while the previous page's save is still in flight. That save can then commit the unit of work at the same moment as the caller's own commit, and any error it raises is lost. Every exit from the sync, normal or not, should wait for the outstanding save to finish, so saves never overlap the caller and their failures surface.

Today the sync pages through the API in an unbounded loop. Each pass checks the cancel token, fetches a page, throws if `json.success` is false, and, when `json.data.total` is above zero, awaits the previous `saveTask` before starting `SaveDataAsync(json.data.rows, false)` without awaiting it. That lets the save overlap the next HTTP request. The final `await saveTask` sits after the loop, so only the `break` path reaches it. A cancellation exception, an API error, or a failure inside `MakeApiRequestAsync` or `JsonService.Deserialize` leaves the method with a save still running. That save goes on writing `CurrentLastId` and `IsNewDataSynced` and committing the Uow while the caller handles the exception. If it faults, nothing observes it.

The fix I want is to wrap the whole loop in try/finally and move the await into the finally block. This keeps the pipelining, where the save of one page overlaps the fetch of the next. I could await each save inline instead, but that would serialize save and request and throw away the overlap the loop was built for. Catching and rethrowing would also work but adds nothing over finally. One edge case needs care. If the save itself throws inside finally, its exception replaces the loop's original one, so a cancellation could surface as a save error. I accept that, because the save error is real and otherwise disappears. When no page had rows, `saveTask` is still `Task.CompletedTask` and the finally completes immediately.

The other paged sync loop has the same shape, with its own `task` variable awaited only after the loop, so it needs the same try/finally. `MakeApiRequestAsync` also needs a look. It resends the same `HttpRequestMessage` on each retry, and a message can only be sent once, so each retry should send a fresh copy with the body read beforehand.

A test should fake `MakeApiRequestAsync` so one page succeeds and the next throws, and make `SaveDataAsync` slow. It should assert that the method does not return before the save completes, and that a failing save's exception reaches the caller. A cancelled-token case should assert the same ordering. The normal `has_more = false` path should still save every non-empty page in order.